The tweet compose window has several small but real defects. Once closed, it stays reachable from the main window's account collection, because its change handler is never detached. Pressing the newline shortcut leaves the caret between CR and LF instead of after the line break. When a send fails, the text put back into the box includes the template rather than what the user typed. Dragging non-text, non-file data over the box claims every drop effect, although DragEnter refuses the same data. Each of these should behave as a user would expect.

The constructor hooks a `react` lambda onto `MainWindow.Accounts.CollectionChanged` to keep `AccountImage` in step with the current account, and nothing ever unhooks it. The collection lives as long as the main window, so every compose window opened and closed stays referenced through that delegate. I keep the collection instance in a local and detach from that same instance in the `Closed` handler. Detaching through `MainWindow.Accounts` at close time would be wrong if the property now points to a different collection; the settings dialog's re-login path reloads accounts and swaps `Accounts`, so that case can happen. The settings dialog needs the same treatment, and I also rebind its handler when it swaps collections.

In the Enter-shortcut branch the code inserts "\r\n" at `SelectionStart` and then sets the caret to pos + 1. That places it between CR and LF, so the next character typed splits the line break. Setting it to pos + 2 moves it past both characters. The `Math.Max(0, pos)` guard stays in place.

In the send path, `text` is read from the box and then has the template added when `Template.Position` isn't `None`. The failure continuation appends `text` back into `TweetTextBox`, so the user gets the template text as well, and it doubles on the next attempt. I capture `typedText` right after `TweetTextBox.Clear()` and before the template block, then restore that value on error. Images are still re-added through `AddImage`, and `CountTweetLength` still runs.

In DragOver, data that is neither a file, a URL, nor text is given `DragDropEffects.All`. DragEnter reports `None` for that data, so the cursor gives mixed signals. It should be `None` here too.

Tests should check the following. Closing the window removes its handler from the collection it subscribed to. After the shortcut, the caret sits at the insertion point plus two. A failed send with a template set restores only the typed text. DragOver on unsupported data reports `None`.